Clicking "..." on a collection row in the property grid, such as a duty table's Thresholds, should open its collection editor and let the user add items. Today the editor does not work, so bands cannot be entered through the UI.

DerivedCollectionEditor keeps its own copy of the collection type in the itemType field and sets it in its constructor. CreateableDutyObjects switches on itemType.Name to decide which item kinds the Add button offers, and CreateNewItemTypes probably calls it. The base CollectionEditor constructor calls into this before our constructor body runs, so itemType is still null then. The switch then dereferences null and the editor fails. The field only duplicates what the base class already holds. So I will drop itemType and switch on CollectionType.Name instead, which is set by the time the base class asks. Assigning the field earlier is not an option, because a C# constructor body always runs after the base constructor.

The name-only matching stays as it is, and I am rewording its comment to explain why CollectionType is used. The test should reach the editor the way a user does. It clicks the Thresholds row's "..." button on the main window's grid for a TaxDutyEffectiveness, presses Add twice, and types LimitUpper and Percentage on the first new DutiablePercentage and LimitLower and Percentage on the second. After OK it asserts that no other dialog appeared and that Thresholds holds two items. The stamp duty figures that follow then check that the values reached the collection.